While the service waits for the instrument to answer the date/time query, each attempt should fail fast on the shortened 500 ms timeouts it configures. Today those shortened timeouts are probably ignored, so every failed attempt can take much longer than intended. That stretches the waiting loop and makes it react slowly.

Right now the loop reads InstrumentCommands.GetDateTime into getDateTimeCommand and sets FirstAcknowledgeTimeout, LastAcknowledgeTimeout and ExecutionTimeout to 500 on it. Then Type1077CommandExecutionHelper.ExecuteCommand is called with InstrumentCommands.GetDateTime again. Those shortened timeouts only count if both reads give back the same instance. If the property builds a new command on each read, they are thrown away, and every attempt runs on the default timeouts. That probably explains the slow polling. I'll pass getDateTimeCommand itself to ExecuteCommand. The 500 ms values then apply no matter how the property behaves, and I can delete the comment that warns about the problem.

I prefer this to changing InstrumentCommands to hand out a shared instance. A shared command would carry the shortened timeouts into every other caller of GetDateTime. I still need to check whether the property returns a fresh object, because that decides whether other callers see the mutation. The loop's rules stay the same: any successful reply ends the wait, and failures are swallowed until more than 120000 ms have passed. A test should check that the command object handed to ExecuteCommand has all three timeouts set to 500.